A screen reader gets nothing useful from the docked orb. It is not told whether a call is on, whether the microphone is muted, or whether a meeting is recording or dictation is running. The orb should announce its current activity in a short phrase, the way a sighted person reads it at a glance.

IslandCaption already turns capture lines into text and can tell whether dictation is paused. Nothing in it gives the orb's overall state as one string that could serve as the automation value. I want a single pure function over IslandState so the orb's look code can hand the result straight to the screen reader without doing its own branching. The precedence should follow what needs the person most. A call alert comes first and is spoken as written. Then the island's own call, with the muted variant. Then a leading meeting, then dictation. Then a call running in the main window, and last the mode's caption. When none of these hold, the result is an empty string, not null, so the value can be cleared.

Edge cases need care. A muted flag outside a call must not add "muted". The ordering matters when several flags are true at once: InCall together with Dictating should read as the call. The orb's ApplyLook probably calls something like Speak, and that should use this value, though the wiring still needs a look. Tests should pin down each rung of the precedence, the muted wording, and the empty fallback when ModeCaption is null.